A Get Global Variable component placed inside a cluster never updates when a Set Global Variable component outside the cluster changes the same variable. Its change subscription is missed. Getters inside clusters should be notified like any other getter, so that dynamically updating values work across cluster boundaries.

The setter stores the value under the top-level document and then looks up notification handlers in EventTriggers using a key of TopLevelDocument and the variable name. Subscribe and the unsubscribe method build that key from the document exactly as passed in. A getter inside a cluster passes the cluster's inner GH_Document, so its handler sits under a key the setter never looks up. The comment in the setter even states this gap. I could make the setter fire handlers for every document in the chain. Normalising the key in Subscribe and unsubscribe with GetTopLevelDocument is simpler, though, and matches how values are already stored. Both must change together, or removing a subscription would miss the stored entry and leak the handler. The setter comment also needs rewriting.

A test should build an inner document whose Owner resolves to the outer document. It should put a setter outside and a getter with dynamic update inside, change the source value, re-solve the outer document, and wait until the getter outputs the new value.